Three things about the main program's behaviour need fixing. First, double-clicking an employee screen in the tree with no employee selected should leave the main window open and show "Select an employee first." in the status bar, not misbehave. Second, column widths a user sets on a grid, such as the detail grid on the CARTAI screen, are lost at the next start; they should come back. Third, the call log only records some server commands. With call logging on, every command the program sends should be logged under the form it came from.

Today a tree node is opened through frmMain.OpenLinkNode. It gives up early only when the node has no FormName. Its summary says it returns Nothing when no employee is selected, but I see no check on the node's OpenKind for "emp" nodes before the form is built. Opening such a screen with an empty SelectedEmployee.SSN probably builds the screen with nothing to show, or fails. I want an explicit guard there: when OpenKind is "emp" and the SSN is empty, call DisplayStatus with "Select an employee first." and return Nothing. This has a knock-on effect. The existing Ctrl+K test opens frmCARTCTL without picking anyone first, and that is probably an employee node, so the test needs a SelectEmployee call before the keystroke. The new test should assert that OpenNode("CARTMR87") returns Nothing, that the status text matches, and that the main form is not disposed.

Settings persistence works by reflection over the Settings* fields of modGlobal. SettingsFields only accepts String, Boolean and Integer, so a String() field such as SettingsCARTAIFormColWidths is silently skipped on both save and load. That is why column widths vanish. Writing a separate store for each grid would be clumsier than widening the filter to String(). Saving joins the items with "|" and loading splits on "|". Column widths are numbers, so the separator should not collide with real values. Folder lists could in principle contain "|", but that is not a valid path character. The test has to act like a new process. It sets a width of 173, closes the form and the main window, clears the field to Nothing, restarts on the same user data folder, and checks that the width is 173 again. Without clearing the field, the in-memory value would make the test pass without proving anything.

For call logging, modGlobal.SendCommand currently writes the log entry and then sends. Only commands routed through that helper get logged, and commands the socket proxies send directly are missed. The right hook is the proxies themselves. I subscribe LogServerCall to the CommandSending event of both _MySocketProxy and _SocketProxyJobMenu at startup. SendCommand is left only to record its CallerID for the duration of the send and then clear it. For commands not sent through SendCommand, the caller is taken as the name of the newest open form, or "EntryPoint" if no form is open. That is a heuristic, but it matches how screens issue their own commands. Logging keeps its own Try so a logging failure cannot block the send.

The existing call-log test fakes a command through SendCommand with made-up values. Now it can check real traffic instead: an entry from frmMain for HRE.HRELSX.GENERAL.02.04, which is probably the employee search, and an entry starting with frmCARTPI for a command the PI screen sent. That proves that the attribution to the open form works.

The test helpers need updating too. OpenNode should look only at the nodes the tree actually shows, and should throw when it finds none, so a test cannot open a hidden node by accident. A shared Search helper can then sit under SelectEmployee.